The date filters on the Rendición screen's pending payment-order search do not match whole days. The pickers keep a time of day, so an order sent earlier on the "Desde" day, or later on the "Hasta" day, is left out. Each chosen date should cover the full calendar day.

Right now the query compares FechaEnvio directly against MyView.FechaDesde and MyView.FechaHasta, using >= and <=. Those values come from DateTimePickers, which carry whatever time of day they hold. If Desde is 10:00 and the order was sent at 09:00 that same day, the order is dropped. Hasta fails the same way for a sending later in the day. The user picks a date, not an instant, so I'll truncate Desde with .Value.Date and make Hasta exclusive at the start of the next day with .Value.Date.AddDays(1) and a strict <. I prefer that to setting Hasta to 23:59:59, which would still miss fractions of a second. I'm also putting the null check first so that .Value is only reached when a date is set.

A test should search once to get the single order's FechaEnvio. It should then set Desde one hour after that time and Hasta one hour before it, and expect one row. A second search with Hasta at 23:00 on the day before the sending should give zero rows.